The Salesforce connector's entity classes still live under the old PelroLor.LANRINIX root namespace. The rest of the solution is moving to PelroLor.G4S. That includes the shared Common library, the SalesforcePartner proxy types and the Services layer with FieldService. As long as the entities keep the old root, they no longer line up with the projects they depend on or the callers that use them. Every change-event and process entity, such as ProcessInstanceStepChangeEvent, should sit in PelroLor.G4S.SalesforceConnector.Entities and refer only to G4S namespaces. Field reads and writes must behave exactly as they do now.

Today ProcessInstanceStepChangeEvent is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common, and its using directives point to the LANRINIX Services and SalesforcePartner namespaces. Each field property, including ReplayId, ChangeEventHeader, ProcessInstanceId, StepStatus, the actor Ids, Comments, StepNodeId, ElapsedTimeInDays, CreatedDate and CreatedById, reads its value through a fully qualified call to PelroLor.LANRINIX.SalesforceConnector.Services.FieldService. That call is GetFieldValue, GetDoubleFieldValue or GetDateFieldValue, depending on type. The setters call FieldService.SetFieldValue unqualified and resolve it through the using directive. The constructor that wraps a partner sObject also spells out PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject in full.

The need comes from the namespace rename to PelroLor.G4S. Once the Services, SalesforcePartner and Common namespaces carry the new root, every LANRINIX reference in this file stops resolving. The unqualified setters will break because the using directives point at a root that no longer exists. The fully qualified getters and the constructor parameter will break separately, because they name the old root directly. So the file cannot be fixed just by editing the using lines.

The code offers a tempting shortcut. I could drop the full qualification in the getters and rely on the using directive, since the setters already do that. I'll keep the qualification as it is and only swap LANRINIX for G4S. The other entity files follow the same pattern. Some of them, like the cart-item price adjustment change event, qualify both getter and setter, and they are getting the same mechanical swap. Changing the style here would make this file differ from its siblings and turn a rename into a refactor. A pure token replacement is easy to review across many generated-looking entity files. It also keeps the casts in the setters, such as (double?) and (DateTime?), untouched, so null stays distinct from 0 and missing dates stay null.

The edge cases are mostly about completeness. A single leftover LANRINIX reference fails to compile, or worse, binds to a stale assembly if one is still referenced. I need to catch the namespace line, all three using directives, every getter, and the sObject constructor parameter. Comments and XML docs here don't mention the root namespace, so they stay as they are. The Salesforce API names passed as strings, like "ReplayId" and "StepStatus", and the entity name "ProcessInstanceStepChangeEvent" given to the base constructor don't change. Serialization keys off those strings, not the CLR namespace.

The same change has to land everywhere else. That means ProcessInstanceWorkitem, the process instance change event, CartItemPriceAdjustmentChangeEvent and the remaining entities, plus the Services, SalesforcePartner and Common projects that define the target namespaces. Project files, assembly names and any reflection or configuration that names types by their full LANRINIX-qualified string probably need a look too. A grep for LANRINIX across the solution should come back empty when I'm done.

For tests, the most useful check is that the solution builds with no LANRINIX references left. After that, a round trip on ProcessInstanceStepChangeEvent should confirm that setting and reading ReplayId, StepStatus, ElapsedTimeInDays (including null) and CreatedDate still goes through FieldService. It should also check that constructing from a G4S SalesforcePartner.sObject gives the same field values as before. A reflection assertion that the type's namespace is PelroLor.G4S.SalesforceConnector.Entities would pin the move itself.